The code that sends the game results as JSON POST requests wraps its upload and download handlers in casts that do nothing. The same kind of noise appears in a few other scripts. I want this clutter removed so the code reads cleanly, with no change in behaviour.

Both places in FinishGame build a UnityWebRequest by hand. Each one turns jsonString into UTF-8 bytes and assigns a new UploadHandlerRaw and a new DownloadHandlerBuffer. It sets a Content-Type of application/json and then yields on SendWebRequest. Each handler is first cast to its base type, UploadHandler or DownloadHandler. Assigning a derived instance to a base-typed property is already an implicit upcast, so those casts add nothing, and dropping them gives the same compiled result. I could go further and use a helper such as UnityWebRequest.Post, or wrap the request in a using block. But either would change how the request is built or disposed. This is meant to be a pure cleanup, so I am keeping the construction exactly as it is.

The same sweep covers redundant float casts in other scripts. There, int values flow into float returns or into Mathf.Floor through implicit conversion. Integer division still happens on ints either way, and modulo gives the same value on an int as on its float, so results should not move. Nothing else needs to change. A check should only confirm that both POSTs still send the same JSON body and header and read the response as before.